On a PC whose regional settings use a comma as the decimal separator, such as German, setting a DC potential and reading back current give wrong results. The instrument expects and returns point-decimal numbers, so commands and readings must not depend on the user's culture.

The control code builds instrument commands by concatenating floats into strings: "CPDR ~" + fVoltage + "~", and likewise for CPOT, SFRQ and SRDC. Under de-DE that produces "0,5", which the instrument does not accept as one half. Parsing the status reply with Convert.ToDouble has the same problem in reverse, because it reads the measured E and I with the current culture. I format every value with CultureInfo.InvariantCulture and parse E and I with it too. That is a local fix at each call and leaves the thread culture alone. The status integer goes through Convert.ToInt32 and has no separator to worry about.

In the existing immediate-mode test, which already checks 1.25 mA on the 1 kohm internal dummy cell, I add a de-DE step. It sets 0.5 V, refreshes the status and expects 0.0005 A. The test puts the original culture back in a finally block so other tests are not affected.